A jump that never lands back on the floor it left is the first bug: the player cannot return to the platform they jumped from. The second is that held jumps do not stop rising at their height, because gravity does not act on them. Jumps should end at their height and come back down onto the floor they started from.

Right now gravity is skipped whenever `jumps.JumpActive` is true. That fits a launch, which flies by its own `JumpVel` and carries its own gravity. It is wrong for a held jump, which sets `moveVel` and leaves `JumpVel` zero. With gravity off, a held jump never slows and nothing caps it at its height. I plan to key the check on `jumpVel == Vector2.zero` rather than `JumpActive`. Then gravity, with the antigravity reduction while rising, acts on held jumps and ends them, and launches keep flying unaffected.

For landing, leaving the ground sets `MovementState.prevparent` to the line just left, probably so collision ignores it. Nothing clears it afterwards, so the player can never land on that floor again. I'll count airborne frames in `prevparentcounter` and reset `prevparent` to `StageLine.Default` once the count passes 10. I'm only counting when `order_added >= 0`, which I assume marks a real line. I still need to check that the counter is reset to zero wherever `prevparent` is set. A test should jump in place and land on the same line, and should show a held jump peaking and falling.